Two dashboard bugs need fixing. Building graph values throws when a state has no matching stored-procedure row or that row's Value is null; such states should simply be left out of the graph. Also, updating an existing dashboard template never persists its location link, so the link is lost.

In the graph-building loop, each state in statesList is matched against latestEntries with FirstOrDefault. When no row matches, entry is null, and when the row's Value is null, calling .Value.Value throws. Either case aborts building the whole graph over one missing state. I'll skip the state in both cases rather than putting in a placeholder like zero, because a zero would plot as real data. A test should pass a state with no row and a state with a null Value, and expect both keys to be absent from graphValues while the other states still appear.

In the template method, AddToLocationDashboardTemplate puts the location link on the context, but only the add path calls SaveChanges. When existingConfigurations is non-empty, the loop calls UpdateGraphConfiguration, and nothing ever saves that context. I'll call context.SaveChanges once after the loop on the update path. A test should update an existing template with a new locationId and check that the link is persisted. The old comments describe this gap, so they need rewriting.